Every motion type works out its duration from a standard duration and a speed, and each one writes that rule again in its own form. The mouth and expression code in TCharacter is one of these copies. All motions should share one rule, where a speed of zero or below falls back to the normal speed, so they cannot drift apart.

The mouth and facial-expression setters in TCharacter use a ternary: when speed > 0 they use the standard duration divided by speed, and otherwise the standard duration itself. That gives the same number as the form used in other places, standard / (speed > 0 ? speed : 1.0f). The spelling is different, though, so a reader cannot easily tell the results match. The same rule is also written out in the camera, prop, drawing and other character partials, and TCharacter has its own private Duration helper besides. I am moving all of these to one public TMath.Duration(standard, speed). I put it on TMath rather than keeping the TCharacter helper because TCamera, TProp and TDrawing need it too.

For OPENMOUTH_DURATION and EXPRESSION_DURATION, this is only a cleanup and the output does not change. The edge cases behave as before. Speed 0 or a negative speed gives the standard duration, so there is no divide by zero. When skip is set, the time is still set to the full duration. A test should check that TMath.Duration returns the standard duration for speeds of 0 and -1, and standard/2 for a speed of 2.